The API's JSON responses now use camelCase property names, so "ID" comes out as "iD", "Designacao" as "designacao", and so on. The integration test harness still reads the old PascalCase names. As a result, helpers that create a tipo, classificação or responsável and then look up its id find nothing, and log searches match nothing. The helpers and tests need to read the new names so the suite passes again against the API as it now responds.

The creation helpers CriaTipo, CriaClassificacao and CriaResponsavel post the entity, then find it with PorCampo on "Designacao" or "Nome" and cast its "ID" to int. Logs filters api/logs on each entry's "Descricao". Now that the serializer writes camelCase, those lookups probably fail or return null. The casts then throw, and Logs returns an empty list. The fix stays on the reading side: I change the field names these helpers read to "designacao", "nome", "iD" and "descricao". The request bodies stay PascalCase (Designacao, Nome, IDentidade = new { ID = ... }) because model binding accepts them. "iD" looks odd, but it is what camel-casing "ID" produces, so I match it rather than trying to fix it.

The tests that read response fields directly move the same way: telefone, ano, apagado, codigoPostal, numero, entidadeID and tipoID. Log lookups that search for text inside the stored description, such as "\"Ano\":\"...\"", keep their PascalCase content. That text is the stored log body and not a serialized property name. A test should pin the output format down. It should check that a raw CorrespondenciaPeloID body has the ISO 8601 "data" value and keeps "oficioID":null, so a later serializer change that drops nulls or changes date formats gets caught.